The Lua binding chunk names the xpcall results misleadingly: the success flag is called `valNil` and the error is called `val`. This obscures what the code checks. The names should say what they hold, with behaviour left exactly as it is, so readers aren't misled.

The chunk passed to DoString in luaMonoBehaviour builds a function that calls `require(script)(obj)` under xpcall with ERR_HANDLER. It prints "do local lua file err: " with the second result when the first is falsy. The first result of xpcall is a boolean success flag and the second is the handler's output. Calling them `valNil` and `val` suggests a nil check on a value, which it isn't. I'll rename them to `ok` and `err`. I won't restructure the call, for example using pcall or returning the error to C#, because the surrounding comment describes the print-on-failure behaviour. The bindFunc extraction from results[0] also depends on this chunk staying the same shape.

This is a pure rename inside a Lua string, so one risk is a typo that breaks the chunk at load time. That would make DoString throw instead of returning the binding function. A test should load a script whose module errors and check that the same message still prints. It should also check that a working module still gets `obj`. A similar spelling cleanup elsewhere, `errMesssage` to `errMessage` in OnSocketConnect, goes alongside this.